The coordinate conversion helpers that go between user coordinates and PMC coordinates are hard to read because their intermediate values all have throwaway names like temp1 and temp2. In the user-to-PMC conversion, the origin rotation helper, and the PMC-to-user conversion, it is not obvious whether a given value is already rotated, only shifted, or final. I want those intermediates named for what they hold, so the math can be checked against the transform it is meant to do. Behaviour must stay exactly the same, since other code depends on these conversions returning identical values.

All three helpers store intermediate results in locals named temp1 and temp2. In UserToPMCCoord those locals hold the full forward transform: Xm and Ym rotated by rzRotationRad with XOffsetM and YOffsetM added, which gives the PMC-frame position before it is written back into the ref parameters. In UserToPMCCoordRotateXY they hold X and Y rotated by PMCConstants.RzOriginRotationRad with no offset. In PMCToUserCoord they hold the de-offset values, Xm minus XOffsetM and Ym minus YOffsetM, which are then fed into the inverse rotation by -rzRotationRad. The same name means a different stage in each method. That is the only real problem here, because a reader has to re-derive each expression to know what it holds.

I'm renaming the locals and nothing else. In the first method they become pmcX and pmcY, because they are the final PMC coordinates. In the origin helper they become rotatedX and rotatedY, because the only operation is a rotation. In the inverse method they become shiftedX and shiftedY, because they have only been offset-corrected and not yet rotated back. I considered rewriting the inverse to reuse the forward helper or pulling the rotation into a shared function. That would change evaluation order and could change floating-point results, which the task rules out. Writing Xm and Ym directly without intermediates also doesn't work, because the second expression reads the original first value.

Every expression, the order of assignment into the ref parameters, and the PMCompatibility.IsXYXbotTypeRemoved branches that adjust RzRad stay as they are. All the names are method-local, so no caller or other file has to change.

Behaviour is meant to be identical, so existing tests should still pass. If there are no tests, a round-trip test would be useful: UserToPMCCoord followed by PMCToUserCoord with the same offsets and rotation should return the original Xm and Ym within tolerance. It should cover both settings of IsXYXbotTypeRemoved, so the RzRad adjustment is checked too. A test of UserToPMCCoordRotateXY against a hand-computed rotation would also pin that helper down.